The game's asset loader still lives under its own top-level namespace, separate from the game. That keeps the game from being driven and loaded as a single unit, for example by a test fixture that runs the first frame and then checks the loaded content. The loader should become part of the JumpKing namespace, and code that reads loaded sprites should reach it there. The world item factory must keep building the same entities, with the same sprites and sizes, for every item kind. Nothing should change for the player.

Today the world item factory imports the loader with a plain `using JKContentManager;`. It refers to the sprite groups by their bare names, such as `RavenSprites.Ruby` and `Props.SilverCoin`. From each switch case other than NULL and the default it returns a `BasicWorldItemEntity` or a `WorldItemEntityDisplay`, built from one of those sprites and usually its `source.Size`. The BabeGhost case builds its entity with `Microsoft.Xna.Framework.Point.Zero` and turns the item's sfx off.

Once the loader becomes a static class, `JumpKing.JKContentManager`, a namespace import no longer fits. The natural fix is `using static JumpKing.JKContentManager;`, so that the nested groups stay reachable by short name. That works for `RavenSprites`, but `Props` is a trap. The game also has a `JumpKing.Props` namespace, which the new tests import alongside `JumpKing.Props.RaymanWall` and others. This file declares itself inside `JumpKing.MiscEntities.WorldItems`, so the compiler resolves a simple name by checking each enclosing namespace, `JumpKing` included, before it reaches the file-level `using static`. Bare `Props` would therefore bind to the namespace rather than to the loader's nested class, and `Props.SilverCoin` would fail to compile.

I could add an alias such as `using ContentProps = JumpKing.JKContentManager.Props;`, but that invents a second name for the same thing, and readers would have to look it up. Renaming either the namespace or the nested class would touch far more code. Writing `JKContentManager.Props.X` at each use is explicit, needs nothing new, and matches how the new tests spell it, for example `JKContentManager.Props.PropSprites`. `JKContentManager` itself resolves through the enclosing `JumpKing` namespace. I keep the static import for the `RavenSprites` case, which has no clash. I should still confirm that nothing else in the `JumpKing` or `JumpKing.MiscEntities` namespaces shares that name.

Every `Props` use in the factory needs the qualifier. That covers SilverCoin, GiantBootsWorldItem, GnomeHatWorldItem, TunicWorldItem, YellowShoesWorldItem, CapWorldItem, BabeGhostWorldItem, GhostFragmentItem, ShroomWorldItem and BugNoteItem, including the second reference in each `.source.Size` argument. The NULL case still returns null, and the BabeGhost setup is otherwise untouched. Probably every other file that imported the old `JKContentManager` namespace needs the same import switch. Any of them that uses `Props` from inside a `JumpKing.*` namespace will need the same qualification, so I should search for those.

Compiling is the first check. A useful test would build the factory's entity for each item kind after the fixture has loaded assets. It should assert that the result is non-null for everything except `Items.NULL`, and that the entity has a `WorldItemComp`. For BabeGhost, it should also check that `DoSfx` is false.